Choosing "Use in model" on a data file in the work's file list should write an Experimental line for that file into the model open in the window. No test checks this today, so the path from the file list through model insertion into the editor could break without anyone noticing. I want a test that starts from a real work with an imported data file and confirms the model text ends up with the Experimental entry and no error is reported. The existing add-and-delete test builds the same setup by hand, so both tests should share it.

The file list tests have one scenario. It creates a `PoolBrivirel` rooted in a temp folder, makes a work called "W" and activates it, and builds a `FilesListViewModel` with a real `FilesBusiness`. It imports a small three-line `quartz.xy` file, checks that the file is listed as Data, then deletes it and checks that it goes to the library trash. Nothing tests the "Use in model" action (`ChangeDataCommand`), which hands the selected data file to the model insertion machinery. That machinery reaches the view model through the `modelInsertion` factory that the constructor already accepts.

A second test needs the same steps: a pool, an active work, an imported data file, and the one resulting `FileWorkInfo`. Copying that block would leave two versions to maintain, so I'll move it into a private async helper that returns the view model and the listed data file. The helper takes an optional insertion factory so the delete test can pass nothing. The delete test then shrinks to its own job. I'll create the trash over a fixed `Library` folder under root and keep a local reference to it, so the final assertion checks that instance directly rather than resolving it from the locator. The trash is now registered after the import. That should be fine because it is only needed when deleting, but I should confirm the delete path resolves `ILibraryTrash` when it runs and not when the view model is constructed. The "no files" check moves to after the delete, and the check that the file is gone uses `data.GetPathFile()` instead of rebuilding the work path by hand.

For the model side I don't want a real editor, so I'll write a small sealed fake that implements both `IModelEditTarget` and `IModelInsertionEditorHost` over a plain string. `ApplyModelEdit` refuses the edit if the current text doesn't match `expectedText`, which is how a real editor guards against stale edits. Otherwise it splices in the replacement at the given start and length. Writing is always allowed and nothing is blocked, `EnsureWorkDocumentAsync` reports success, and `ShowPreviewAsync` returns true in case the coordinator asks for confirmation. Undo and notifications do nothing. I'll wrap it in a real `ModelInsertionCoordinator` so the test exercises the production coordinator and only fakes the editor.

The fake also has to satisfy every member of both interfaces. If either interface has members beyond what I've listed, compilation will say so.

Edge cases: the model starts with a comment line, `// quartz\n`, so the insertion goes into existing content instead of an empty document. The fake's text-match guard would also make a stale or mismatched edit show up as missing text rather than quietly corrupting the model. Preview stays off because `GetPreview` returns false, so the insertion should apply directly without a dialog.

The new test should pin down two things after selecting the data file and executing `ChangeDataCommand`. First, the model text contains `Experimental "quartz.xy"`. Second, `MTChangeDataResult` is an empty string, meaning the command reported no error. The new test depends on the imports for `Brivirel.ViewModels.Base`, `Main` and `Pelrenia`, where the editor interfaces, the coordinator and the preview types probably live. I'll check those namespaces as I add the usings.